Several database-tab operations misbehave. Renaming a database that is missing from the loaded list can overwrite another entry in the list, or fail outright when the list is empty. Copying a table that holds binary, TIME, UUID or NULL values either fails or corrupts those values. Inserting a CSV row with empty fields does not produce valid SQL. Looking up a table that does not exist cannot be told apart from a table that does. These should all behave correctly, and tests should cover each case so the bugs do not come back.

Right now `MyDbCollection.Rename` starts its search index at 0. When no entry matches, it carries on with the first entry. It reads that entry's charset and renames the database, so the first item in the list can be replaced by the renamed database. On an empty collection, `this[0]` simply throws. The fix is to start at -1 and return false when nothing matches. My test pins down both cases. A fresh, empty `MyDbCollection` must return false instead of throwing. For a populated list, I create `t5_unlisted` only after `EnumDatabases` has run, so that name is truly not in the list. Rename must then return false, `dbCollection[0].Name` must stay the same, and the schema must still exist under its old name in `information_schema.schemata`.

The copy path has several separate problems. The value-to-SQL conversion quotes only strings and `DateTime`. A `TimeSpan` from a TIME column, a `Guid` from a CHAR(36) that the connector probably maps to a UUID, and a `byte[]` from VARBINARY all fall through to the unquoted branch and produce broken SQL. I will quote TimeSpan and Guid, and write byte arrays as a hex literal. I prefer hex over an escaped string because it round-trips arbitrary bytes. `QueryTable` also swallows errors and returns null, and `CopyTable` then walks `dt.Rows` and crashes. It should return a message instead, and the exception should be logged. The test puts one row into an `item` table with 0x0001FF, '09:30:00', a UUID string and NULL, copies it, and compares the copy through `CONCAT_WS` using `HEX(code)` and `note IS NULL`. That checks every type in one assertion.

`GetInsertString` appends nothing for a null field, yet still wraps string and date columns in quotes. I will emit the word NULL and skip the quotes when the value is null. The test passes five nulls and checks that a row with a NULL `id` and `note` appears.

`MyObject`'s `operator ==` returns false whenever either side is null, so `FindMyObject(...) == null` is false even when nothing is found. I will make null compare equal to null. `Equals` will use `as` so it does not throw on a foreign type, and `GetHashCode` will use the same fields as `==`. The test asserts that `item_copy` is found and `missing` is not, using the operators directly because they are what is being fixed. Related fixes elsewhere get their own tests: composite primary keys in `CreateTable`, unquoted CURRENT_TIMESTAMP defaults, and copying a routine or trigger from a missing source leaving the destination alone.